The read loop in the networking worker can blow up partway through a transfer. When a file chunk arrives while no receiving transfer is pending, or the pending transfer is cleared as the chunk is handled, the loop throws a null reference and the connection dies. Sending can also race on the response timeout source. Chunks with no transfer should be ignored quietly, and sends should time out reliably.

In the FileDataChunk case, the loop awaits `PendingReceivingTransfer?.ReceiveFileChunk(...)`. When `PendingReceivingTransfer` is null, that expression is a null Task, and awaiting it throws. Later, `PendingReceivingTransfer.IsCompleted` is read with no null check, although the field can be null by then. I'll fall back to `Task.CompletedTask` with `??` around the null-conditional call, and test `IsCompleted == true` through `?.`. That keeps the existing flow, including the mirror confirmation branch, which already uses a type pattern that fails safely on null. It avoids adding an early bail-out that could skip the confirmation logic.

The send method checks `responceTimeoutSource`, may replace it, and then reads `.Token` from the field again. Something else could probably swap or null the field between those reads, since the lock covers only sends. So I'll copy the field into a local, assign the new source to both the field and the local, and take the token from the local. Elsewhere, the server should await `Task.WhenAny` instead of blocking with `WaitAny`. The client should finish its pairing with null when reading ends. Senders should stop on a zero-length read or a failed chunk. Tests should check that pairing keeps going on a thread with a synchronization context, that a server that closes unanswered yields null, and that short or failed sends are not marked completed.